The licensee block printed on documents is built from registration fields whose key names no longer match the company fields the registration data now holds. Different print paths also ask for the same details under different names. The result is a header that is missing the company's name, city, address, postal code, phone, e-mail, website or tax number. The NIP line only appears when the stored value is literally "standard", so a real tax number never shows. Every printout should show the registered company's details, NIP included whenever one is entered.

The full-info builder in Registration2 reads the dictionary from reg.reg.getRegistrationData() with a generic set of keys: Name, Company, Addresses, PostalCode, TelefonNumer, Email, WWW and NIP. Elsewhere the same data is requested as UserName and Address in one printing form, and as userName and adress in the invoice print. The registration data now describes the company, so I am moving every reader onto one set of company keys: companyName, companyCity, comapnyAdres, companyZipCode, comapnyTelephon, comapnyEmail, companyWWW and comapnyNIP. The spellings are odd, but they have to match the registrationKey members exactly, so I use them as they are.

I keep the layout. The name comes first. City and address each start a new line, and the zip code follows the address after a space. The phone line keeps its Windows-version branch, which prints a plain "tel.:" label before major version 6 and the ☎ symbol after. E-mail and www still appear only when non-empty. The NIP guard is the one behavioural fix. It currently requires the stored value to equal "standard", which hides every real tax number. I drop that comparison and keep only the check that the value is non-empty.

The invoice print and the BraroRa print form fill PrintInstruction fields through getData. Those calls must move to companyName, comapnyAdres, comapnyEmail and comapnyTelephon as well. I still need to check every other getData caller for old key names. A test should build the text from a dictionary with all company keys set and check the order and separators. It should also check that an empty phone, e-mail or www adds no line, and that any non-empty NIP is printed after "NIP: ".